The Unfälle main page no longer builds against the current shared base library. Its calls still point at the old `dinob.Base` SQL helper. The order-status list and status-colour helpers are called unqualified, and they no longer resolve that way. The Infocenter colour lookup in the calendar and Infocenter settings has the same problem. I want these pages to compile and behave exactly as before:

- the same connection parameters
- the same status entries in the dropdown
- the same colour swatches next to each status

Nothing should look different to users. This blocks the build, so it needs fixing before anything else ships.

Today `MainPage_Unfaelle` opens its SQL connections through `dinob.Base.SQL.MakeNewSQLConnection`. It does this in two places: in `Page_Initialized`, and in the save path where `SaveData` runs. The argument list is identical in both: server, database, user, password, then 5, True, True, Nothing, -1. The page also calls `GetListAuftragsstatus` and `GetAuftragsColors` without any qualifier. `GetListAuftragsstatus` is called twice in `Page_Initialized` and once when the status dropdown is filled. `GetAuftragsColors` is called once for each dropdown entry's border and once when the selected status sets `brdAuftragsstatus.Background`. None of these resolve any more. The base library now lives under `cyneren.base`, with the SQL helpers under `cyneren.base.SQL` and the colour helpers under `cyneren.base.Colors`. The order-status list is now reached through `Auftraege`. That is probably a module or class that is no longer imported implicitly, and I still need to check where it is declared.

The fix is to qualify each call site with its new home and leave the arguments untouched. I considered adding project-wide Imports, or a thin wrapper module that re-exports the old names, so the call sites would not change. I decided against it. Explicit qualification makes it obvious at every use which library a helper comes from. It also avoids new ambiguity if another `Colors` or `SQL` type is in scope; `clsThememanager` already supplies colour brushes in this file. A wrapper would also keep the old, now misleading name alive.

The edits are purely about where the names resolve. `MakeNewSQLConnection` keeps the same nine arguments, so the timeout and flags stay as they are. `GetAuftragsColors` still receives the first `|`-separated part of each status string, or `DDB.Content`, together with 1001001 and Nothing. The guard that appends Nothing to `DDB.Content` before taking `Len` stays, so an empty dropdown still clears the border background. The `Items.Clear()` before refilling also stays, which keeps repeated fills from duplicating entries. I am assuming the relocated helpers have the same signatures and return the same values. The compiler will confirm the signatures, but I should look over `Auftraege.GetListAuftragsstatus` to make sure it still returns the same status strings in the same format.

Other places need the same treatment. `UC_Calendar` and `SubPage_Infocenter_Settings` call `GetColors_Infocenter` unqualified, and that becomes `cyneren.base.Colors.GetColors_Infocenter`. The settings page also reads `.child` late-bound on `SP_Main.Children(i)`. I will cast it to `Border` and use `Child`, since every row there is built as a `Border` wrapping a `StackPanel`. Beyond these, I need to search the project for any remaining `dinob.Base` references or unqualified calls to the moved helpers, because the build will fail on each one.

The status dropdown is the piece that could regress quietly, since wrong colours or a wrong list would still compile. The `Tag` set on each menu item is read by `DDB_Click` to find the matching combobox entry. So the list coming back from `Auftraege.GetListAuftragsstatus` must keep its order and content. Otherwise a click could select the wrong status.

A test should pin down three things. First, filling the dropdown for a given client yields the same entries, tags and background brushes as before. Second, selecting a status paints `brdAuftragsstatus` with the colour `GetAuftragsColors` returns for it, and an empty selection leaves the background at Nothing. Third, saving still opens a working connection and returns a saved ID. For the Infocenter settings, a test should show that categories keep their colour dots, that "Termine" still maps through its "-Termine" key, and that the hidden-category string built by the save loop is unchanged.